In the routine that builds the picture zip for a task, the list of distinct picture type ids is named `partCodeStr`. It holds neither part codes nor a string, which misleads readers. The wanted outcome is a name that says what the list holds, with no change in behaviour.

The code loads the task's pictures with GetTaskPicturesByTaskId. It takes the distinct PictureTypeId values into a list and uses that list twice. The first loop adds one zip directory per type under carLicenseNo. The second loop goes type by type, filters the pictures with that PictureTypeId, and handles each one whose PicturePath is not null. The list is called partCodeStr, but it holds picture type ids, so the name suggests the wrong thing. I am renaming it to pictureTypeIds. The same kind of clean-up is happening elsewhere, for example q1/q2 becoming commentQuery/comments.

The variable is local to this method, so only its declaration and its two loops need the new name. I am keeping the two loops as they are, and I leave the `pictures = null` pattern alone so that the change stays a rename only. Nothing outside this method refers to it. Behaviour should be identical. A test that builds the zip for a task with pictures of several types should still get one directory per distinct type, with each picture in its type's folder.